The battle fixtures build particle effects whose ParticleSystemRenderer never gets a material, so those effects have nothing to render with. Every effect particle system should get an additive particle material, named after the effect so it can be identified. Weapon trail materials should likewise carry a recognisable name built from the weapon skin's name.

Today the Mesh helper creates a "Diffuse" material and names it after the requested material. The trail skin builder gives XMotionTrail an unnamed "Particles/Additive" material. The effect builder sets loop, duration and startLifetime on the ParticleSystem but never touches its ParticleSystemRenderer, so the renderer has no shared material. Anything that looks up the effect's material, or expects it to render, probably finds null. Creating a shader material now happens in more than one place, so I'll pull that into one small helper that takes a name and a shader name and returns the material. Mesh, the trail and the effect renderer all use it.

The effect renderer gets "Particles/Additive", named after the effect. The trail material gets the skin's name plus "_Trail", so it differs from the effect names. Mesh keeps the same behaviour, just through the helper. I'm assuming a ParticleSystemRenderer is present whenever the effect object has a ParticleSystem, which I should confirm where the object is built. Tests should check that each effect's renderer has a non-null shared material with the expected name, and that the trail material name ends in "_Trail".